The battle test suite covers core combat but leaves the arena mode, the HUD widgets, the AI attack task and the timeline events untested. Arena matches depend on a start countdown, a win sequence, a server-driven move to the results scene and a clock synced to the room. The HUD has teleport cooldown, pinch warning, ping limits and tower notices. All of these can break without any test failing. I want tests that pin their behaviour as players see it, so that later changes to timing, networking or UI wiring show up as test failures and do not reach live matches.

Today the test class stops after the effect and MP checks. Nothing exercises ArenaController, ArenaBattle, the internal ArenaClock, AllyTeleportCooldown, BattleMenu's pinch display, BattlePingUi, TowerEventNotifier, the RaAttackSkill behaviour task or the JaltaVan timeline events. No production code needs to change. The work is to describe how these pieces behave now, using the existing helpers (Battle, Own, Add, Kill, GiveSkill, SetField) and EngineHost's stepping. The only new dependency is the BehaviorDesigner tasks namespace for TaskStatus.

For the arena flow I put the own player on team B and run PlayInCage with a count of 3. Each step I record the message text, and I expect exactly "3", "2", "1", "GO!" and the "announce_go" announcer call. I check the cage obstacles at one point during the countdown. Besides spawnCageObstacle there should be two, and none should be left once the countdown finishes. After the enemy is killed the model should end, the sequencer should play ArenaWin and own control should be disabled. The edge case that matters is that the results scene must not load on its own. It loads only after Photon event 50 arrives. So I run a few frames first and check that the scene has not changed, and only then send the event.

ArenaClock is internal and its Init is non-public, so I reach it through reflection. I wrap it in a small helper that returns an adjust delegate and an update delegate driven by a fake SystemTime. The first test pins the adjustment after one reply and after several replies. It also covers a reply whose send time is older than one already handled: that stale reply must leave the adjustment alone. The second test pins the polling schedule. With no samples, requests go out at 1.5 and 3. Once more than five samples are kept, the interval widens, and from t=12 to 22 only 12 and 17.5 should go out. I feed one outlier latency among the samples so that the keep-and-drop logic is part of what the test fixes.

For ArenaBattle I want one end-to-end test. It connects a BattleConnect, enters a player, raises PlayerId and loading progress, and then calls GameStart. IsPlaying should stay false until the next step. Pausing should not be allowed, and GetPlayerByActorNr should map the local actor to that player. A chat sent over the room should arrive tagged with the member name. The clock adjustment should settle in a small negative range, not at a fixed value, because the latency is real here.

The HUD tests go down to boundaries. The teleport counter shows "3" with a fill of 0.7 at 3.1 seconds remaining out of a 10-second cooldown, and hides when the cooldown is done. The pinch warning is off at exactly 0.2 HP and on at 0.19, and it also comes on at 0.1 MP. Pings are limited to one per interval. Half an interval is not enough, Stop is exempt from the limit, and disabling the function blocks everything. Tower events must fire only on transitions, in a fixed order.

For RaAttackSkill I run three cases. An attack ratio of 100 gives a normal attack. A ratio of 0 with a skill uses the skill and spends MP. A ratio of 0 with no skill falls back to attacking. The test then checks that comboLock stops a hit and that a target out of range returns Success. The timeline test covers the voice key, the quest name, the boss as affected object, target selection, and the animator staying frozen until its sequencer plays.